Programs using the NOAHlink I2C2 interop cannot write `new I2C2()` and cannot subscribe to the device's events: OnSysError, OnBatteryStatus, OnPowerOff, OnUserEvent and OnChannelError. Callers need both. They create the link that way, and they rely on these notifications to learn about low battery, power-off, user events and channel or system errors while talking to a hearing instrument.

I2C2Class already lists II2C2, I2C2 and _II2C2Events_Event as its bases. However, there is no I2C2 interface for callers to construct through, and the class declares none of the five events. The interop therefore offers no .NET way to create the link by its natural name or to attach handlers. I'll follow the usual COM interop pattern instead of asking callers to wire IConnectionPoint themselves. I2C2 becomes a ComImport interface carrying the coclass GUID and CoClass(typeof(I2C2Class)), so `new I2C2()` yields an I2C2Class. The class gets the five events as `virtual extern`, and the runtime supplies them through the ComEventInterface attribute on _II2C2Events_Event.

That attribute points at a separate provider. On the first add it finds the connection point, and it advises one sink helper per handler. The sink helper type with its delegate fields and cookie probably still needs a look. Edge cases I care about: two handlers on one event each receive it, removing one leaves the other working, and removing a handler that was never added does nothing. A test should raise every event, remove the named handlers, raise them again, and check that only the extra anonymous handler still fires. A second test should check that a write then read round-trips and that calls fail with COMException after Logout.